The motion update in Banana uses locals named newVelocity, newVelocity1, positionDelta and positionDelta1 for the two axes. The trailing "1" hides which one is X and which is Y. That makes the midpoint-step code hard to read and easy to get wrong when someone edits one axis. The axes should be named explicitly, so a reader can tell at a glance which value feeds which component of the velocity and the position. Behaviour must not change at all.

Right now the update computes a half-step velocity change for X, stores m_vVelocity.x plus that delta in newVelocity, and takes positionDelta from it. It then reuses velocityDelta for Y and does the same with newVelocity1 and positionDelta1. At the end it builds m_vVelocity from the two velocities. It sets m_vPosition from the position deltas, scaled by DataCache.SLOW_MOTION, and keeps transform.localPosition.z. Nothing in this math is wrong. The issue is only that the unsuffixed names belong to X and the "1" names belong to Y, which the reader has to work out. I am doing the same kind of cleanup in BeachBall's near-identical UpdateMotion and in a few other places with opaque locals.

I'll rename to newVelocityX/newVelocityY and positionDeltaX/positionDeltaY. I'll also update the comment that mentions positionDelta so it still matches. I considered folding the redundant reassignment of each new velocity, which recomputes exactly the same sum, and I considered giving velocityDelta per-axis names too. I'm leaving both alone. Folding the reassignment changes structure rather than names, and velocityDelta is overwritten in order before the Y axis reads it, so sharing it is harmless. A pure rename keeps this change trivially reviewable.

The one thing to get right is the order of arguments in the Vector2 and Vector3 constructors: X first, then Y. A swap there would be a silent bug. These are method-local names, so nothing outside needs to change. A check should confirm that a banana's position and velocity after a few frames, including with SLOW_MOTION set to something other than 1, are identical before and after the rename.